When a run of pixels is merged into a row of transition positions, the boundary checks read the wrong source pixels whenever the run starts partway into the pixel array. They read column 0 or count-1, not the requested start. Transitions then get added or dropped wrongly, which corrupts the row. Edits that begin at a nonzero source offset need to produce correct transitions.

Both routines take a window of the `pixels` array, identified by `offset` (or `start`) and `count`. Their boundary logic still reads as though the window starts at column 0. In the merge routine, the left-edge parity `num2` is taken from `pixels[0, 0]` and the right-edge pixel `num5` from `count - 1`. The transition emitter seeds `num1` from `pixels[0, 0]` even though its loop runs from `start` to `start + count`. With a zero offset this is all correct, which is probably why nobody has noticed. With any other offset, the first and last pixels compared belong to the wrong part of the array. Then a boundary transition at `x` or at `x + count` is added or skipped incorrectly, and the emitter can emit a spurious change at `start`.

The fix is to index from the window base everywhere: `pixels[offset, 0]`, `offset + count - 1` and `pixels[start, 0]`. I prefer this over making callers copy or shift their data to column 0, because the loops already honour the offset. A test should merge a window with a nonzero offset whose first and last pixels differ from column 0 and from column count-1. It should also check that a window starting mid-array produces no transition at its first pixel.